In the main window, the "save ended" notifications sent when application settings or the PLC manager configuration finish saving never reach the main view model, so its handling of them never runs. Also, after a language change the settings tab keeps its old-language name whenever it is the only tab open. Both should work.

The constructor of MainViewModel registers only three tokens with the mediator: LanguageChangedMessageToken, SaveAppSettingsMessageToken and SavePlcConfigMessageToken. The PLC config view model posts SavePlcConfigEndedMessageToken after a successful save, and probably the settings side posts SaveAppSettingsEndedMessageToken in the same way. MainViewModel already has branches for these two tokens, but because it never registers them, those branches are unreachable. The simplest fix is to register both tokens next to the existing ones. Whether those handlers still behave correctly once they actually run needs a look.

The language refresh renames tabs only when TabCollection.Count == 2. With a single tab open, that tab is left in the old language. I will rename index 0 whenever Count > 0 and index 1 whenever Count > 1. This bounds-guarded rename avoids assuming a fixed tab count. Tests should cover three cases after a language change: zero tabs with no exception, one tab renamed, and two tabs both renamed. They should also check that posting each ended token reaches MainViewModel's handler.